On the mapping settings page, the bottom preview image of the bounding-box area does not refresh when the box moves to a different part of the screen while keeping the same size. The old capture stays on screen, so the preview shows the wrong region. The bottom image should be recaptured whenever the captured area changes, whether in size or in position. It should still reuse an existing image when the area has not changed.

Right now, when no monitor is selected and BBoxTop exists, the bottom image is handled in two ways. It reuses TopScreenBitmapImage when that image's pixel size matches captureRect. Otherwise it recaptures only when BottomScreenBitmapImage is null or its pixel width or height differs from captureRect. Pixel dimensions are the only thing compared, so a same-sized rect at a new position passes the check, and the stale capture is kept. The fix is to remember the rect that produced the bottom capture and compare captureRect against it. I'll keep a nullable CWUtilFunc.Rect field, set it after CaptureScreenToBitmapImage, and clear it to null on the two paths where the bottom image is not a capture of the box area: the monitor image and the reused top image. A null field then never equals a real rect, which forces a recapture the next time the box path runs and the top image is not reused.

I'm choosing the stored rect over extending the pixel-size comparison because the bitmap carries no position. Comparing sizes also can't tell a reused top image from a real capture. Calling Equals on the nullable relies on Nullable<T>.Equals, which is fine when the value is null, and it probably relies on Rect having value equality over both position and size. I still need to confirm that. A test should move the box by a few pixels at a constant size and expect a new capture. It should also keep the rect unchanged and expect no capture. Finally, it should switch from a monitor back to the box and expect a capture even when the sizes happen to match.